Dictionary lookups that filter by several type values return the wrong rows. When a lookup is given a base filter and more than one type, the generated WHERE clause chains the type comparisons onto the other conditions with bare ORs. SQL precedence then lets rows of the second and later types escape the filter entirely. Both places in this class that build the type condition behave this way. Restricting by a filter and a set of types should mean "matches the filter AND has one of these types", so the lookup lists show only the rows that belong there.

Today both LoadDictionaryWithDistinct and the second loader build the clause the same way. They call builder.And.Equals(selector, types[0]) and then builder.Or.Equals(selector, types[i]) for each further type. The result reads like "1=1 AND filter AND selector=t0 OR selector=t1". AND binds tighter than OR, so that becomes "(1=1 AND filter AND selector=t0) OR selector=t1". Any row with type t1 comes back whether or not it matches the filter. The comments even admit the ORs go on without parentheses. That is the cause: the type alternatives are never grouped.

The builder seems to have no grouping primitive, at least none the code uses, so it offers no clean way to open a parenthesis before the Or chain. I'll build the alternatives as one string, "selector = t0 OR selector = t1 ...", wrap it in parentheses, and add it with a single builder.And.Condition call. That keeps every other clause exactly as it is now. The types are ints, so I'll format them with CultureInfo.InvariantCulture to keep the SQL literal free of any locale surprise. That means adding a System.Globalization using. With a single type the result is just "(selector = t0)", which is harmless. The existing guard on an empty selector and on null or empty types stays as it is, so no empty parentheses can be produced. I still need to check that Condition adds the text verbatim, preceded by AND, as the And property suggests. I'll also update the summary comment and the inline comment to describe the grouped form.

A test should use a non-empty filter and at least two types. It should assert that the WHERE text groups the type comparisons inside parentheses after the AND. Ideally it should also show that a row of the second type that fails the filter is no longer returned.